The supply result for a budget has nowhere to keep the activities whose supplies its lines add up, or the time scale its distributions were computed at. Without that scale, regenerating the distributions cannot tell whether a recalculation is actually needed when the requested scale changes.

This DTO, probably the budget supply result, carries only TotalCostoDirectoProgramado and the members needed for IEntidadConExplosionAjustable. I am reworking GeneraSuministrosPresupuesto in the service. It will explode the budget's concepts straight into a list of RenglonDePresupuesto activities, compute each activity's full supply programme at the requested escala, and then sum per resource into the result. Its comment says UnidadesTs is set last and that RegeneraDistribucionesSuministrosPresupuesto compares it with the requested scale. So the result needs two things: a Renglones list, typed as IList<RenglonDePresupuesto> to match what the service produces, and a Periodicidad property for the scale. I refer to Periodicidad by its full name here and import Opus.BusinessDomain.Presupuesto for the activity type.

One edge case needs attention. A fresh result holds the enum's default scale until the service writes UnidadesTs. I need to check that the regeneration path never treats that default as "already computed". The code that built and consumed the old result still needs a look. A test should pin down three things. After GeneraSuministrosPresupuesto, UnidadesTs equals escala and Renglones holds the exploded activities. Regenerating at the same scale skips the recalculation, and regenerating at a different one performs it.